The language-file loader assembles its path with a hard-coded backslash. On Linux or macOS the file then can't be found, and every lookup falls back to the default or an empty string. Both Init overloads should locate the language file correctly on any operating system.

Both overloads of Init currently build LanguageFile by joining appPath, a literal "\\", and either the installed UI culture name plus ".xml" or the supplied FileName. On Windows that works. On Unix the backslash is an ordinary filename character, so the result points at a file that doesn't exist. The new tests put language files in temp subdirectories and expect GetStr to read them back. The example app passes AppContext.BaseDirectory. Both of those probably break off Windows for this reason.

The smallest fix is to swap the literal for Path.DirectorySeparatorChar in both places. That keeps the plain concatenation and leaves the rest of the loading untouched. Path.Combine would also work. I still need to confirm the file imports System.IO. One edge case: AppContext.BaseDirectory normally ends with a separator already, so the result gets a doubled separator. That is harmless on both systems. The tests should pin down that Init(dir) and Init(dir, name) both load a file from a temp directory, and that a missing file leaves LanguageFile empty.